The application ships sample project packages in a Samples folder beside it, but nothing ever brings them into the user's project library. A new user starts with an empty list. When the configuration run asks for the samples, they should show up in the library at the next start. A sample that cannot be imported should be reported the way other import failures are, without stopping startup.

At startup, LoadProjectLibrary reads the project folders. A folder that cannot be read is logged and reported through ProjectLoadFailed, and it stays out of the list. Nothing here looks at the packaged samples. The scheduling side lives in SamplesInstaller. The configuration run drops a marker, and TakeScheduledPackages deletes the marker and returns the package files found in the Samples folder. It returns nothing when there is no marker or no folder. That makes this a one-shot: if I take the packages, I must attempt every one of them in this same pass. Failing that, the samples are never offered again. I import each package through an injected IImporting, pulled in by MEF like ProjectPackaging. I pass no target or progress, no cancellation, and an empty set of exceptions. I raise Added with the resulting project so the list picks it up, the same as a user import would.

Each package gets its own try/catch, so one broken sample does not stop the others or the startup. On failure I log it and raise ProjectImportFailed. The project is named from the package file name without its extension. The error is the inner exception when there is one, since the importer probably wraps the real cause. Tests should check three things. The samples import once only, and a second start adds nothing. A missing Samples folder is harmless. A corrupt package fires ProjectImportFailed while the valid ones are still added.